The warning action enum in FM.Common.DataModel.Warnings lists far more than its real actions. Besides Avoid, TakePrecaution and NoActionRequired, it carries severity-style members (Major, Mild, Severe and others), range words (Any, Between, Within), and alias names such as Green, Red and C_UNNGA. Because EnumMember names travel on the wire, these extras enlarge the published contract and blur what a warning action means. The enum should offer only the genuine actions.

Today the enum ends with a block of members appended after NoActionRequired, each marked [EnumMember], so they take the next values in declared order and join the data contract. After them come unmarked aliases that share values with real members: Green, Orange and Red, and A_VELG, B_KONTROLLER and C_UNNGA map to NoActionRequired, TakePrecaution and Avoid. A comment says they exist because callers name them. The result is one enum mixing severity, range and action ideas, with two parallel naming schemes. I want to drop the whole block rather than keep the aliases as a convenience, because aliases let callers pick whichever name they like and keep the mixing alive.

The appended members come after the real ones, so the real members probably keep their current values and wire names. Any caller that names a removed member or alias will stop compiling and needs a look, either to use the real action or a separate severity type. The related enums elsewhere get the same treatment. A test should fix the member set and round-trip each remaining action through DataContract serialization.